The start-up, per-frame and key-handling code in the BetaKit overlay is hard to read and maintain. Locals have vague names like `num`, `value` and `value2`, and a scale variable is spelled `pPU`. There are pointless float casts, and a temporary copy of the style exists only to set its alignment. The fade logic for the save notice is spread across throwaway boolean flags. I want this code cleaned up so its intent is obvious at a glance, with exactly the same behaviour: layout, fade timing, label rotation and the pause toggle must not change.

Right now `Start` reads `VScreen.ppu` into `pPU` and builds `messageRect`, `saveRect`, `betaRect` and `pivot` from it. Several integer products are wrapped in an explicit `(float)` cast, even though `UnityEngine.Rect` takes floats and the int converts implicitly. It then creates a `GUIStyle`, assigns it to `this.style`, copies it into a local `style` and sets `alignment` on that local. Because `GUIStyle` is a reference type, the local is just another name for the same object, so the extra variable adds nothing.

`Update` is the hardest part to follow. It computes how long the save notice has been up, then reuses one `bool value`, declared with `default(bool)`, for three separate threshold checks, and puts the fade result in `value2` before assigning it to `alpha`. The logic itself is simple. At 0.5 seconds or more, `alpha` goes to 1. At 3 seconds or more, `showSaveInfo` is cleared. Below 1 second it returns. Otherwise `alpha` becomes `1 - (elapsed - 1) / 2`. The flag juggling hides that behind noise. I'll name the interval `elapsed` and put each check directly in its `if`, computing `alpha` inline.

I'm keeping the `!(elapsed < 0.5f)` and `!(elapsed < 3)` forms rather than rewriting them as `>=`. For ordinary floats the two are the same, but they differ if the value is ever NaN, and keeping the negated-less-than shape means I don't have to argue that case. The early return was `value = !(num < 1); if (!value) return;`, which is just `if (elapsed < 1) return;`, so that one simplifies with no change in meaning. NaN would skip the return in both versions.

In `OnGUI`, `cursorFlashSpeed = (float) 1` loses its cast, since the literal converts on its own. In the key handler that toggles `showMessage`, the int `num` actually holds the time scale, so I'll call it `timeScale`. I'll also drop the `(float)` on the assignment to `UnityEngine.Time.timeScale`, which the int-to-float conversion covers. I could collapse the `default(int)` declaration and if/else into a conditional expression, but a rename is enough to make the intent clear. I'd rather keep this pass to naming and casts than restructure the control flow. Why the original was written in this odd shape is unclear, and it doesn't matter for the cleanup.

Every change stays inside locals and expressions within these methods. No fields, signatures or public members are touched, so nothing else in the project should need to change. The remaining fields (`font`, `message`, `alpha`, `color`, `st`) keep their names and uses. I should still check that nothing relies on the old local names through reflection or string lookups. That seems unlikely for locals, but it's worth a quick look.

If I add a test, it should pin the fade curve in `Update`. For a given `st` and `realtimeSinceStartup`, `alpha` should be 1 between 0.5 and 1 second, then 0.75 at 1.5 seconds and 0.5 at 2 seconds. `showSaveInfo` should go false once `elapsed` reaches 3, and below 0.5 seconds `alpha` should be left as it was. A `Start` check should confirm that the rectangles and `pivot` match the old formulas for both the retina and non-retina `ppu`, and that `style.alignment` is `MiddleCenter`. For the key handler, toggling `showMessage` should set `Time.timeScale` to 0 when shown and 1 when hidden.